The test fixture in Belrolio.Tests can only fetch pages with GET, so tests cannot drive a WebForms page through a postback. Nothing today lets a test click a button or submit inputs the way a browser would. A helper that makes posting back simple is wanted, so that tests can cover server-side event handling and not just the first render.

The fixture has a helper that issues a GET through the given HttpClient and returns the body as a string, and a Dispose that kills the host process. To test a button click, a test has to POST to the same page. That POST must carry every hidden field the page rendered, such as __VIEWSTATE and __EVENTVALIDATION, or the server probably rejects the postback or never fires the event. Writing that by hand in each test would be repetitive and easy to get wrong. So I'm adding a method that takes the HTML from an earlier GET, pulls every hidden input's name and value, HTML-decodes each value, then lays the caller's name/value pairs on top, since a browser sends the clicked button's name and text plus the inputs' values.

I'm using regexes rather than an HTML parser so no package is needed. The catch is that the pattern assumes double-quoted attributes and that type="hidden" appears on the input tag. An input with no value attribute maps to an empty string, because the group of a failed match is empty. A trailing unpaired argument is skipped, since the loop only runs while i + 1 is below the length. Caller pairs overwrite any hidden field with the same name. The method returns the raw HttpResponseMessage so a test can check the status code, not just the body. A test should confirm that a postback which clicks a button shows that button's server-side effect in the response.